On a device whose clock is not on UTC, the next daily challenge date read back from the global save comes out shifted by the local offset: a date stored for midnight on 2 January loads as the evening before in New York, so the daily challenge day is off. The saved date should load as the same calendar moment on every device, whatever its time zone or culture. The boot tests should also cover two paths they miss today: a first start picking up the device's language, and a restart into a language whose labels go through the plain-Text converter.

When PlayerGameplay loads the global save, it turns NextDailyChallengeDate into a DateTime with a bare DateTime.Parse. The stored string carries an explicit offset, for example "2030-01-02T00:00:00.0000000+00:00". A bare parse honours that offset but then converts the result to the machine's local time, and it reads the text with the current culture. On a UTC machine nothing shows. On a New York machine the same string becomes 19:00 on 1 January, so the day the game compares against for the daily challenge moves back a day. The current round-trip test never fills this field, so it never catches the shift.

The fix is to parse with CultureInfo.InvariantCulture and DateTimeStyles.AdjustToUniversal. The offset in the string is then applied and the value is kept in UTC, not moved onto the local clock, and the culture no longer matters. I could instead use ParseExact with the round-trip format, but the parse already handles the format the saver writes. It also stays lenient if an older save holds a slightly different shape. Missing or empty values still fall back to GetUTC7Date, so only the stored-date path changes.

To pin this down, GlobalSaveRoundTripsThroughSaveManager has to run on a clock that is not UTC. I set TZ to America/New_York and call TimeZoneInfo.ClearCachedData so the runtime picks it up. The existing body moves into a RoundTrip helper, and a finally block puts TZ back and clears the cache again so later tests are not skewed. The global save gets a NextDailyChallengeDate string in the form the saver probably writes. The test then asserts that PlayerGameplay.Instance.NextDailyChallengeDate equals new DateTime(2030, 1, 2). DateTime equality ignores Kind, so a UTC result compares equal. One caveat is that the TZ variable only takes effect where the runtime reads it, probably the Unix hosts. On a host that ignores it, the test would quietly run on whatever the machine's zone is.

The boot restart test currently saves "FR". I switch it to "JP" because JP is shown through the plain-Text converter, not straight through TextMeshPro. After the restart, the test builds a TextMeshProUGUI label under a Canvas and calls TranslationBase.SetText with SETTINGS_TITLE. It then checks that the converter's TextUnity shows that key and is active in the hierarchy. That shows the converter prefab from the boot scene survived into the next scene. The existing language assertion changes to "JP" to match.

A first start that has no saved language should take the device's language, and no test covers that yet. I add a test that sets CultureInfo.CurrentUICulture to fr-FR, starts a fresh process, boots, and expects "FR". The original culture goes back in a finally block so a failing assertion cannot leak French into other tests. I still need to check that the boot path reads the device language from this culture, probably through the engine's system-language shim. Otherwise the test would pass or fail for the wrong reason.

Every test but FirstStartTakesTheDeviceLanguage keeps asserting that m_exceptions is empty, so a throw during boot or loading fails them too. I also need to look at whether other places that parse saved dates use the same bare DateTime.Parse. If they do, they would show the same shift and need the same treatment.